The flash and memory-test buttons share one background worker, and each click handler already ignores the click when that worker is busy, because RunWorkerAsync throws then. But the check sits partway through each handler, after the test arguments, the file dialog object or the DDR2 address and length values have been set up. The FPGA, main DSP, encoder DSP and DDR2 handlers should follow one pattern: a click while the worker is busy does nothing at all, and the guard's place in each handler makes that obvious to a reader.

Right now FlashFPGAButton_Click, FlashMainDSPButton_Click and FlashEncoderDSPButton_Click each build a BACK_GROUND_BOARD_TESTS_RUN_ARG and a FLASH_MEMORY_ARGS and create an OpenFileDialog through a using declaration, setting its extension and filter. Only after that do they test BoardTestBackgroundWorker.IsBusy and return. StartDDR2MemoryTestButton_Click likewise builds its DDR2_MEMORY_TEST_ARG and copies StartAddress and Length from the DDR2MemoryStartAddress and DDR2MemoryAddressLength controls before checking. The guard always comes before ShowDialog and before the test is chosen, so the user never sees a dialog on a busy click. The trouble is structural: each handler does setup that it then throws away, and a reader has to scan past that setup to learn that a busy click is a no-op.

I'll move the IsBusy check, with its comment, to the first statement of each of these handlers, and make the same move in FlashEncoderDSPButton_Click in the other file so all four match. I could instead fold the check into one helper or disable the buttons while the worker runs. But the comments point out that a cancelled run, and continuous sampling too, can keep the worker busy for a while, so the enabled state would have to be kept in sync across every start and finish path. That is a larger change than I want here. A guard clause at the top is the smallest edit that keeps what the handlers already do.

I only move the early return. Nothing else in any handler changes, so when the worker is idle the dialog, argument setup and test selection run as before. When busy, the handler now returns before anything is created, so there is no dialog to dispose and the numeric controls are never read. The check still runs on the UI thread before any modal dialog, as it does now. Whether anything could start the worker while a dialog is open still needs a look, but that is no different from how things stand today.

A test should start the shared worker, or leave a cancelled run still ending, and then click each of the four buttons. It should check that no file dialog opens, RunWorkerAsync is not called and nothing throws. A second case, with the worker idle, should confirm that each handler still opens its dialog or starts its DDR2 test normally.